In the PDA method screen, the bare name `Resources` no longer reliably resolves to the PDA project's own string resources. The data-rate label, including its "0" rate before any procedure is held, should keep showing the PDA's `MethodUI_DataRate` text, and the module should build cleanly.

The method UI sets `_ultraLabelDataRate.Text` with `string.Format(Resources.MethodUI_DataRate, ...)` in three places. One is in the constructor, after `CreateStepCombo`. The other two are early-return branches that run when `_procedureRef` is null, and both format a rate of 0. The bare `Resources` depends on what the compiler finds in scope. The PDA code now pulls in other resource namespaces, such as `CommonData.Resources`, and it probably has `Properties` imported as well. So the unqualified name is likely ambiguous, or it can bind to a type that has no `MethodUI_DataRate`. Writing `Properties.Resources` names the PDA project's own resource class and avoids that problem. It is also the form the channel, status and config files are moving to, so I prefer it over an alias or a using tweak.

I should also check the other paths in this file that format a non-zero rate, since they may use the same bare name. A test should confirm that, with no procedure set, the label reads `MethodUI_DataRate` formatted with 0.